Entities such as AuditTrailBatch and AuditTrail, when built with optional constructor arguments left out, can hold null strings. A Bond string cannot be null, so these come back empty after marshalling and no longer compare equal to what was sent. Marshalling should return them unchanged.

Today the AuditTrail and AuditTrailBatch constructors assign optional arguments straight through. Values like auditingMachine, cdlLogType, agentName, startTime and endTime therefore stay null when omitted. So do the results of Path.GetDirectoryName and of the helpers that parse machine names and timestamps out of file names. Bond has no null string, so after an Unmarshal those fields are empty. A memberwise compare fails, and only ToString hides the difference. That is why a sibling test carries a comment explaining that null and empty print alike.

I'd rather make the entities never hold null than teach comparisons to treat null and empty as the same. I'll call Reset() first in each constructor so every field starts at its Bond default. Then I'll coalesce each nullable source to string.Empty. The IsNullOrEmpty validity checks still behave the same. The test builds a batch with a null argument, a record, and an AuditTrail with the optional arguments omitted. It round-trips each one and asserts MemberwiseCompare, naming the type on failure. With that in place, the old explanatory comment can go.